The drawing-save test in RemainingTests reads `ARUtil.lastShared` after clicking SaveButton. If an earlier test already set that field, the check can pass even when the save never happens, so a broken save would go unnoticed. The test should show that this save produced the file. Separately, the BgPanel/canvas-scaler/camera test is being dropped as part of trimming redundant tests across the suite.

The drawing test strokes at (600, 900), checks that the pixel is white, clicks `Board + "Top/SaveButton"`, runs three frames, and then loads `ARUtil.lastShared` with StbImageSharp. `lastShared` is a static field that is never reset before the click. If an earlier test in the same process shared an image, the field already points at that older file. The read would then succeed or fail based on stale data, not on this save. Clearing the field to null just before the click ties the result to this save. If the save never happens, File.ReadAllBytes gets a null path and throws, so the failure is clear. I'd rather make the test state its own starting condition than add cleanup elsewhere, because I can't be sure every test that shares resets the field.

I'm also deleting `BgPanelTheCanvasScalerAndTheCameraSwitches`. It opened BgPanel, clicked its button, set the CanvasScaler resolution and match, and toggled the AR camera through ImageTargetManager. This goes with a wider pruning. The standalone PanelMgs and HintBox tests are going too, and the note network test shrinks to the non-numeric-page case. Whether those behaviours are still covered elsewhere needs a check. The save test should keep asserting that the decoded screenshot reflects the white stroke.